The data-type and MSG parameter enums have grown several names for the same thing. "No type" is spelled INVALID_DATA, Undefined or NotSpecified depending on the file. A word is UNSIGNED, W or StandardWord, and a long is LONG, L, S32 or StandardLong. The MSG parameter kinds mix shouting and Pascal case. Readers cannot tell whether two names mean the same value, and new code keeps picking at random. Each concept should have one readable name used consistently across the instruction classes, starting with the MSG instruction. Mnemonic output, parameter sizes and operand typing must not change.

Today the MSG instruction refers to its data types as EnumDataTypes.INVALID_DATA, UNSIGNED, SIGNED, LONG, HEX, S32 and U32, and to its parameter kinds as CURRENT_TIME, BAR_GRAPH, WORD_DEVICE and similar. Neighbouring instructions refer to the same concepts as W, I, D, L, F, Undefined, or StandardWord, StandardInt, StandardDoubleWord, StandardLong, StandardFloat, NotSpecified. The code runs, but nobody can tell from a switch whether two labels are the same value. That makes every case statement suspect.

The consolidated names are Word, Integer, Double, Long, Float and NoDataType, with HEXW for the full-width hex form. The parameter kinds become CurrentTime, CurrentDate, ActivatedTime, BarGraph, BitDevice, WordDevice, FormattedText and SpecialCharacter. I am doing this as one sweep across the callers instead of adding aliases next to the old members. Aliases would keep the ambiguity alive and let the spellings drift again. Members I am not touching in this pass keep their names: ACTIVATED_DATE, PLAINTEXTPARAMETER, SIGNED_2, UNSIGNEDBCD, SIGNEDBCD, HEX_2 and DF. They appear unchanged beside the renamed ones, so the file will look mixed for a while.

In the MSG class the renames reach the constructor's dataType, the date/time size switch (5 and 10), the word-device length switch (11 for Long, 8 for HEXW, 4 for HEX_2, 10 for UNSIGNEDBCD), and the sample-parameter builder for each priority. They also reach the mnemonic dispatch on ParameterTypeID, the on/off text handling in bit devices, the display-format switches that produce strings like "DEC(L)", "DEC(W)", "HEX(D)" and "HEX(W)", and the per-operand data type, which is NoDataType for operand 0 and the default case and Word for operand 1. All of these should keep their current behaviour. The change should only be about names.

The risky part is the format switch that maps S32 to "DEC(I)" and U32 to "DEC(D)". Folding S32 into Long puts a second Long label into a switch that already handles Long as "DEC(L)". C# does not accept duplicate case labels, and even if it did, the two arms disagree on the output. The same care applies to U32 becoming Double: I need to confirm that no earlier arm in that switch already covers Double. So before folding these two I need to check whether S32 and U32 really carry the same values as Long and Double, and then settle which single arm and string each value should produce. I also want to double-check the second switch, where Integer, HEX_2 and Word fall through to "HEX(W)".

Other instruction classes change alongside this one, for example the ones whose GetDataTypeOfEachOperand return Undefined or NotSpecified for the cross-reference or default operand, and whose switches map W/I/D/L/F or the Standard* names to display and monitor types. Every remaining reference to the retired member names in the project still needs a search, including serialization or lookups that might depend on member names rather than numeric values. If any code persists the enum by name, renaming would break old project files. That needs a look before the old members go away.

Testing should pin down observable behaviour rather than names. For each data type, the MSG word-device mnemonic should still emit the same DEC/HEX string and length. The date/time parameters should still report sizes 5 and 10 and emit "Current Time", "Activated Date" and the rest. Operand 0 and operand 1 should still report no type and Word respectively. The build itself is the first check, because it will reject any stale or duplicated label. Round-tripping a saved project containing MSG parameters would confirm that nothing keyed on names broke.